Opening a report whose type list has no "NumberColumn" column, such as the Service Invoice General Report, fails when a default type value is set. This is because the code assumes every DataTable type list has that column. The report should open normally and still select its default type, including under Mono.

When blReport.DefaultTypeValue is non-zero, the code sets cboReportTypeLookup.SelectedValue. If the DataSource is a DataTable, it converts the value to the DataType of the "NumberColumn" column. That conversion exists for Mono, which matches combo values by type, so a list of byte enums like Item Movement's needs a byte. The Service Invoice General Report binds a DataTable without that column. Columns["NumberColumn"] then returns null, and reading .DataType on it throws.

The smallest fix is to apply the conversion only when dtbType.Columns.Contains("NumberColumn") is true. Otherwise the code falls back to assigning DefaultTypeValue unchanged, the same as for non-DataTable sources. I'll extend the comment to cover this case. A test should check three things. A byte-typed NumberColumn still gets a byte value. A DataTable without the column no longer throws and receives the raw value. A non-DataTable source is unaffected. The DefaultDataValue branch that follows might have a similar assumption and still needs a look.